Journal replay breaks as soon as the solver asks the application for geometry that comes back through an output buffer. This covers line point and direction, circle centre and axis, plane normal and point, cylinder centre and axis, sphere centre, spin axis and sweep direction. These callbacks are logged as ordinary function exits, not as recorded callback answers. A journal made from a real session therefore cannot be read back to reproduce the run. Every geometry callback should be journaled in the same way as the other callbacks, so that a recorded session replays faithfully against a DCM3.

Each of the buffer-filling callbacks here follows the same shape. It resolves the node from the uid and opens the call with Logger.FrustumFunctionCall. It asks fFrustumDelegates for the value through an out parameter and copies the three doubles into the marshalled array. Then it closes with Logger.FunctionLeave, passing null for the return, the vector or position, and the node. So the opening is logged as a frustum call but the closing is logged as a plain function leave. The sweep direction callback in another file even carries a comment noting that it uses FunctionLeave while its neighbours use FrustumFunctionLeave, so the mismatch is known, and it is not confined to that one place.

This matters now because replay is taking shape. JournalXmlReader.ReadFrustum walks forward to the next "Answer" element. It fills the args slots marked byref from the recorded values, and it learns which live object stands for each recorded id. The Answer for a callback is probably what the frustum leave writes, while a plain FunctionLeave writes something the reader skips past. When one of these callbacks is logged the plain way, the reader either finds no answer for it or takes a later callback's answer. That shifts every answer after it out of step.

The fix is to use Logger.FrustumFunctionLeave at each of these call sites, keeping the arguments exactly as they are. The order of null for the return, then the out value, then the node matches the delegate's parameter order. ReadFrustum depends on that order, because it indexes args by position and fills the byref ones. I could instead teach FunctionLeave to detect that it is closing a frustum call, or make the reader accept both kinds of leave. Both options move knowledge away from the call site, which already knows it is a callback, and they blur the split the Logger already draws between function calls and frustum calls. The change is small and mechanical, so it is better to be explicit.

The same change is needed outside this file. SpinAxis passes two vectors before the object, and SweepDirection is the one with the stale comment, which should go now that it would be false. The scalar callbacks such as cylinder_radius_internal and sphere_radius_internal return their value directly. They still need a look to confirm their leave is already the frustum variant. Other pieces have to be present for replay to work at all. The DCM3 constructor has to attach the journaler and dispose it with the system. The array wrapper's WriteXml has to write each element as an Item. ValueOf has to rebuild positions and vectors field by field.

On edge cases, the node argument is only an input. Its recorded id is what lets later answers that return nodes be mapped back to this run's objects, so it must stay in the leave call. Position and vector values are recorded after the delegate has filled them, and the leave sits after Array.Copy, so the recorded value is the one handed to the solver. If a delegate throws, no leave is written, and that is the same as before.

A test should record a session that touches each of these callbacks, then replay it through JournalXmlReader with the same DCM3 calls. It should check that each callback receives exactly the position or vector that was recorded, in order, and that the reader never runs past the end of the journal. A second check should count one Answer element per callback invocation, so that a future plain FunctionLeave in a callback shows up at once.